VideoCaratulaGenerator, CaratulaGenerator and RealtimeCharacterGenerator each carry their own copy of the same scene singleton code. That is the static instance, the Instance getter that finds one in the scene or creates one, and the Awake/OnDestroy bookkeeping. The copies can drift apart, and every new generator needs it pasted in again. The behaviour should live in one place and act the same for every generator.

Today VideoCaratulaGenerator keeps a static _instance. Its Instance getter returns that instance, or else whatever FindObjectOfType finds, or else a new GameObject named "VideoCaratulaGenerator" with the component added. Awake claims _instance only when it is empty, and OnDestroy clears it if it points to this object. CaratulaGenerator and RealtimeCharacterGenerator have the same code with only the type name changed. I plan a generic abstract base, constrained to its own subclass, that holds this logic and names the new GameObject from typeof(T).Name. That keeps the created object's name and the find/create order as they are, and callers keep using Instance as before.

I am not folding these into the persistent singleton pattern that AudioListenerFollower and GameCursor use. Those destroy duplicates and call DontDestroyOnLoad, and the generators never did either. A second generator in a scene simply stays and does not replace the first.

Awake and OnDestroy now live in the base as private methods. I need to check that none of the three generators defines its own Awake, because Unity would call the subclass's method and the instance would not register on Awake.

A test should pin down three things: Instance creates an object named after the class when the scene has none, it returns the scene's copy when one exists, and it resets after that copy is destroyed.